Generating the project note for plan correction crashes when the formation document's subject/decision-type field is a single word with no space, e.g. "nutarimu". Comparing or hashing owner requisites also crashes when an owner's name is null. Both cases should work without exceptions.

When FormavimoDokumentoSubjektasSprendimoTipas is non-empty, the note builder finds the last space with LastIndexOf(' ') and takes Substring(0, sIndex) as the subject. For a one-word value, sIndex is -1, and Substring throws ArgumentOutOfRangeException. The document part, Substring(sIndex + 1), already works for -1 because it starts at 0 and returns the whole word. So I only guard the subject: if there is no space, the subject is empty, and the later uppercase/lowercase handling works on the document word as before. A test that sets the field to "nutarimu" and expects the note to end in "NUTARIMU NR. " should cover this.

SavininkasRekvizitai hashes and compares on Pavadinimas with instance calls, which throw when Pavadinimas is null. I switch to a null-conditional hash that returns 0 for null and to static string.Equals, so two null names count as equal and null-to-value comparisons return false instead of throwing.